The COM port selector control does not clean up after itself properly. Clearing the port list or rebuilding it drops the old port buttons without releasing them. The cleared state is not repainted. Selecting a port by name marks the matching button but leaves any previously selected button still marked, so two ports can look selected at once, and the change does not appear until something else forces a redraw. The selector should show exactly one selection, redraw right away, and release what it no longer uses.

Right now the clear routine empties m_COMNames, m_SubRegions and m_COMPortButtons but never disposes the Button objects, and it does not invalidate. The layout rebuild also clears m_COMPortButtons before creating new buttons, again without disposal. Since the buttons are probably holding drawing resources of their own, each refresh leaks them. The selection routine walks m_COMPortButtons and sets Selected on the first button whose Name matches l_sTarget exactly with string.Compare, then breaks. It never clears Selected on the other buttons and never calls Invalidate, which its own comment admits.

I'll dispose every button before each Clear, both in the clear routine and in the rebuild, and invalidate after clearing. For selection, I deselect the other buttons only once a match is found, and then mark the match. That way an unknown name leaves the current selection alone rather than blanking it, and I update the comment to say so. Invalidate goes after the loop so the control repaints either way. Separately, the outline pen is built with new Pen(new SolidBrush(...)), which creates a brush that is never disposed. Constructing the Pen straight from the Color avoids that extra object, and I'm making the same fix in the other controls.

A test should select one name and then another and check that only the second is Selected. It should also pass a non-matching name and confirm the prior selection survives, and clear or rebuild and confirm the old buttons are disposed. Name matching stays case-sensitive.